The value calculator dialog has several problems. Results pile up across runs, so the values handed back after a second calculation still include those from earlier runs. A plain number or a single-parameter formula breaks under cultures that use a comma as the decimal separator. Text parameter values are not quoted. Picking a parameter can insert the wrong one when some items have no name. The parameter and function pickers are never disposed. Each run should return only its own results, formulas should evaluate correctly in any culture, and the picked parameter should always be the right one.

The form keeps _calculatedResults as a list that calculation appends to and SelectedCalculatedValues exposes. Its own comment says nothing in the class clears it. So if the user calculates, changes the formula and calculates again, the caller gets both runs' results mixed together. The fix is to clear the list at the start of the calculation method, next to the other per-run locals, and to update the summary comment so it says each run starts empty.

The formula text goes to an evaluator that probably expects invariant, dot-decimal literals. The plain-number shortcut checks the text with double.TryParse, which uses the current culture. Under a comma culture, "2,5" passes that check but is then copied verbatim into every element's formula. The branch where the trimmed formula is exactly one parameter name has a similar gap: it takes _parametersValues[num][i].ToString() raw, with no decimal handling and no quoting. A culture-formatted number or an arbitrary string then reaches the evaluator in a form it probably cannot read.

For the plain number, I replace the current culture's NumberDecimalSeparator with "." in the text added to parsedCalculationFormulas. For the single parameter, I apply the same replacement when the value parses as a double and the storage type is not StorageType.String. Otherwise I wrap the value in double quotes. This matches what the comment calls "as above": a String target keeps numeric text as a quoted literal. The backslash-based branch probably already does this, and I should check it so both paths behave the same. I could pass parsed doubles through ToString(CultureInfo.InvariantCulture) instead, but that could change how values are written, for example trailing zeros or precision. A separator swap keeps the user's digits as typed. One case to keep in mind: under a dot culture, the replacement does nothing. Quoted values are not escaped, so a value containing a double quote is still worth a look.

In the parameter picker, the chosen display string maps through _parameterNameIndexInItemDictionary to an index. That index is then used with _items.ElementAt. If the dictionary was built while skipping items whose Key is null, which I need to confirm where it is filled, the index counts only named items. ElementAt over the raw _items then lands on the wrong entry whenever a null-key item comes earlier. I filter _items with Where(item => item.Key != null) before ElementAt, in all three places that read Key and Value. I prefer this to re-indexing the dictionary because the dictionary probably feeds other code. Matching the enumeration here is the local, minimal fix. Computing the filtered element once would be tidier, but I keep the three expressions parallel to the existing code.

Both SelectParameterListForm instances, for parameters and for math functions, are created, shown and then dropped. A form shown as a dialog is not disposed on close, so each pick leaks its handles until finalization. A using declaration ties disposal to the end of the enclosing scope, which comes after SelectedId is read, so nothing reads a disposed form. This needs C# 8 or later, which I need to confirm the project targets.

Tests should check that two consecutive runs leave only the second run's values in SelectedCalculatedValues. Under a comma culture, "2,5" should produce "2.5" for every element. A single numeric parameter should be dot-converted for a numeric storage type and quoted for StorageType.String, and a non-numeric value should be quoted. With a null-key item placed before the chosen one, the picker should insert the correct key and set SelectedId and SelectedText to match it.